When a robot enemy dies from the first strike of an attack that hits it more than once, such as a stomp, the later strike still lowers its health and turns the enemy health bar back on. A robot that is already dead should take no more damage, and its health bar should stay hidden.

Right now ReduceHealthEnemy subtracts damage, shows enemy_health_bar and calls setEnemyHealth on every call. Only after that does it check health <= 0 && !dead. So the dead flag stops the respawn through ReInstantiateNpc and the scoring from running twice. But the HUD side still runs on every call. A stomp probably reaches the robot twice through AttackTarget, so the second strike lands after death. It pushes health further below zero and turns the bar back on, even though the death path had hidden it.

I'll return at the very start of the method when dead is set. That covers the HUD and the health change at once, and the death check can then be just health <= 0. Guarding only the SetActive call would still leave health changing on a dead object.

A test should put a fresh robot in place, hit it, then stomp it. It should then check that the robot is gone and the bar is inactive.